The CDirEffObject wrapper in the HeroBeHit namespace declares static pointer fields for its native class, fields and methods. Today nothing ever assigns them. As a result, touching any member, whether a field such as HitList or a call such as RefreshTime, NeedAdd or ClearObj, works with zero pointers instead of real IL2CPP handles. Those calls fail or crash at runtime.

The wrapper should resolve its native class, its six fields and its six methods once, before first use, so that every existing accessor and call reaches the game's real CDirEffObject. Several other wrapper classes have the same gap.

CDirEffObject has readonly static IntPtr fields. Among them are NativeFieldInfoPtr_AttTran, NativeFieldInfoPtr_HitList, NativeMethodInfoPtr_AddHit_Public_Void_Transform_0 and NativeMethodInfoPtr_ClearObj_Public_Void_2. The instance members pass these straight to the IL2CPP runtime, but the class has no place that fills them. They stay IntPtr.Zero, and so does Il2CppClassPointerStore<CDirEffObject>.NativeClassPtr. The members themselves probably need no change, because each one only fails for want of a valid handle. The fix belongs where the handles get set up.

I'll add a static constructor. The fields are readonly statics, so a static constructor or their field initializers are the only places they can be assigned. It also gives once-only, lazy setup before any member runs, which is the behaviour I want. I considered resolving the handles lazily inside each accessor. I'm not doing that, because it would spread lookups across every member and would need the fields to stop being readonly. The static constructor first fetches the class from Assembly-CSharp.dll under namespace HeroBeHit, name CDirEffObject, and calls il2cpp_runtime_class_init. Then it looks up each field by name. It looks up each method with its name, its return type and its parameter type names. Void returns use the "System.Void" string, and other types go through IL2CPP.RenderTypeName<T>. AddHit takes a single Transform, and the other five methods take no arguments. The same pattern is going into SkillFunction, SublimeData, RefractionPassImpl, ZMAchievementSDKManager and further wrappers, so I'll keep the order and shape identical.

The edge cases are in the lookups. The method lookups match on signature, so a wrong return type would return zero again without any error. NeedAdd and NeedUpdate must use the bool type name, not Void. UpdateEHDir and ClearObj carry suffixes _1 and _2, but both still resolve by their plain names "UpdateEHDir" and "ClearObj". The class has to be initialised before any field or method lookup runs.

A test should load the game assembly and touch CDirEffObject. It should then assert that the class pointer and all twelve field and method pointers are non-zero. A follow-up test should call RefreshTime or NeedAdd on a live instance without faulting. The same checks should be repeated for the other wrappers that get the same treatment.